The surface test suite covers the main happy paths, but several refusal and fallback behaviours have no test. These are: trimming a surface with a boundary of fewer than three points, drawing a mesh when the label option is answered with Enter, importing contour labels from a file without the definition header, calling the LISP make-surface function with a file that does not exist, reusing the cached LiDAR index on a second extraction, and accepting the EPA SWMM surface dialog with too few points. I want each of these pinned down, so that a regression shows up as a failing test rather than a corrupted drawing or a silent crash.

Today the SurfaceTests class runs the surface commands against a test host. It builds TINs with MakeTin and PlaneXyz, feeds prompt answers through HostIO.Feed, answers file dialogs through FormDriver, and inspects the database with Surfaces and ModelEntities. An earlier region covers rules and error paths, but the refusals and short-circuits listed in the task have no coverage. I want a second region, "Rules and error paths (2)", with one Fact per behaviour, and I want it to use only the helpers the file already has.

For SurTrmBnd I pick a Line as the boundary, because it gives the fewest points and is the simplest entity that cannot be a valid boundary. The test asserts the exact prompt text "DS> Requires 3 or more points!" and checks that the surface count stays at one. For SurDrwMes I feed the surface, an interval of 50, two corners and then an empty string for the label option. The test expects one SubDMesh and no MText. That pins down Enter as meaning no labels, rather than as cancelling or as choosing a default that draws labels.

The contour label import needs a file that looks plausible but has the wrong first line. Then the test checks the header check itself, not a parse failure further on. I write a .clc file that begins with "Something Else" and is followed by ordinary-looking records. The test asserts "(0) of (0) Records Created." and that no SurfaceContourLabelGroup exists. For dsmw_makesurface I build the result buffer by hand: a list holding one missing path, then a name and two points. The test asserts that the first returned value has the Nil type code and that no surface was made. I compare the codes as CInt, because TypeCode and LispDataType are different types and would not compare cleanly otherwise.

The LiDAR cache test runs ExtractOpts twice on the same .las file and exits straight away each time. The first run must report "Building Data Index". The second run, in a fresh drawing, must report "Loading Cached Data" and must not report the build message. That check depends on whether TestHost.NewDrawing resets the output buffer; if it does not, the DoesNotContain assertion would fail because of the first run's text. I still need to look at how TestHost handles Output between drawings. The cache file also sits beside the temp .las, so TempName has to give a unique path to keep this test clear of others.

For the EPA SWMM dialog I hook the next dialog. The hook answers the coming message box with OK, force-enables Accept and clicks it with no points loaded, captures the output and closes the form. The message text is asserted exactly as the code writes it, "Insuffient Number of Points", misspelling included. Fixing the spelling would be a separate change to the dialog. I grab the output inside the callback because the form closes before ShowModalDialog returns, and I want the message that came from the click itself.

Across all six tests the key points are exact message strings and the absence of created objects. A test that only checked for no exception would miss a command that half-builds a surface and then reports an error. I put no thresholds in the assertions, and no counts beyond what the messages state and the Assert.Single checks.